The game-over screen's "Try Again" and "Give Up" buttons are placed with screen-ratio constants written out to thirty or more decimal digits. That is far more precision than a float can hold, so the literals are noisy and hard to read. They should be trimmed to a sensible length. Button placement and behaviour must stay the same.

In OnGUI, the two GUI.Button calls build each Rect from Screen.width and Screen.height multiplied by float literals such as 0.58015267175572516717557251908397f. A C# float holds only about seven significant digits, so everything past roughly the ninth digit is thrown away at compile time. The long tails make the code look more exact than it is and make the values hard to compare. One tail, "6717557251908397", even seems to be text repeated after "0.5801526717557251". That part is lost to rounding anyway, so it does nothing.

I'll cut each literal to about nine significant digits, for example 0.580152672f, 0.444444444f, 0.458015267f and 0.0793650794f. That is still more than a float keeps, so the stored values and the on-screen layout should not change. I'm keeping plain decimals rather than fractions like 4f/9f, because several ratios don't reduce cleanly and mixing the two forms would be less consistent. The shared width and height values stay the same across both buttons. activateControls and the "MainMenu" load are untouched. To check this, confirm that each shortened literal rounds to the same float as the old one, and look over both buttons at a few resolutions.